When a signed-in user selects an album in the albums grid to add it to their personal collection, the current user's identity is looked up more than once per click, including from inside the database query. The handler should resolve the user once and use that same identity for both the duplicate check and the insert, so the add works reliably.

In the selection handler, once the user is confirmed to be in the "user" role, I count matching rows in Albums and PersonalAlbums for the chosen AlbumId. The PersonalAlbums filter compares UserId against (Guid)Membership.GetUser().ProviderUserKey written directly inside the lambda. Later, the new PersonalAlbum gets its UserId from a second, separate call. Putting a membership-provider call and a cast inside a LINQ to SQL expression depends on the provider evaluating that piece on the client. It may be rejected as untranslatable, and either way it is an extra provider lookup each time.

I'll read the key once into a local Guid userId at the start of the branch and use it both in the query and when setting personal.UserId. The query then only compares against a plain captured value, and the duplicate check and the insert are guaranteed to use the same user. The counting logic and the insert stay as they are. A test should select an album as a "user" and confirm that one PersonalAlbum row is created for that user, and that selecting the same album again gives a myAlbumCount above zero for that user.